The plane normal computed from three points comes out as NaN when the third point's perpendicular foot on the first edge lands exactly on the first point, as happens with a right angle there. Any three non-collinear points should produce a valid unit normal whose direction follows the vertex order.

Today the first unit vector, vec1, is built by normalising the vector from pt1 to ptPerp. When t2 is 0 that vector has zero length, so the 1/Length factor divides by zero and the normal becomes NaN. A right-angled corner at pt1 is an ordinary input, so this is a real failure. There is also a quieter problem: ptPerp sits on the line through the first edge, so when the foot falls behind pt1 the vector from pt1 to ptPerp points against the edge. That probably flips the cross product against the stated rule that the normal follows the order pt1, pt2, pt3.

I want vec1 to be the normalised vecP, which is probably the first edge from pt1 to pt2. Its length is non-zero at this point, its direction never depends on where the foot lands, and it is still orthogonal to vec2, so their cross product stays a unit normal. I still need to confirm that vecP really is that edge and that a zero-length edge is rejected earlier. Tests should check that a right angle at pt1 gives a finite unit normal, and that an obtuse angle at pt1 gives a normal whose sign matches the vertex order.